In the total CRM operations form, the SMS list for a potential customer shows the texts sent to the ordinary customer that shares its code, instead of its own. Each party's list should show only texts sent to its own numbers, so codes shared across types stop mixing histories.

The company filter in the SMS article query always matches contact numbers with TypeCompanies = 0, whatever type the selected company has. Only the two codes go in as parameters. Because customers and potential customers can share a code, a potential customer's list pulls the customer's texts and leaves out its own. I mean to pass @TypeCompanies from AzOfficialLetterForShowList.TypeCompanies and use it in the subquery. I will add it with the other always-present parameters rather than build the literal into the SQL text. I still need to check that the form fills TypeCompanies for both kinds of selection.

This existing test seeds two numbers for code 9138 as type 0 and describes them as the customer's. The flow it drives probably treats 9138 as a potential customer, so it only passed because of the hard-coded 0. Once the filter follows the selected type, those numbers have to be seeded as type 1, with the comment changed to match. A new test should seed one number and one text for code 9174 under each type, load the potential customer's SMS, and assert that only its text appears.